The achievements screen shows a notification dot on an achievement group when any grouped achievement has an uncollected reward, even when that achievement is not yet achieved. The dot should only appear when there is a reward the player can actually claim, so it stops misleading players.

In AchievementItem, after the progress bar is filled in, the code dispatches a GUINavigation.NotificationEvent of type AchievementGroup for the parent object. It does this whenever _achievement.Group is set and RewardCollected is false. An unfinished achievement naturally has no collected reward, so every in-progress grouped achievement raises the dot. The flag is really about "unclaimed," but the code also needs "claimable," which means the achievement must be achieved first.

The narrowest fix adds _achievement.Achieved to the same condition and updates the comment to match. I am not changing the event or its target, and I am not adding a separate code path. Non-grouped achievements are untouched. Their trophy particles are handled elsewhere and already depend on the achieved state. The existing test expected two notification events for a grouped achievement that is not achieved. It should now assert that no notification event is dispatched. A second case, an achieved grouped achievement with its reward uncollected, would usefully pin down that the dot still fires.